Several scripts reach for a GameObject's own `.gameObject` property when they already hold a GameObject reference, as in `truck1.gameObject.SetActive`. The detour is redundant and confusing. The scripts should use the references directly, with behaviour unchanged, so the code reads clearly.

In flightselection, `truck1` and `truck3` are assigned from `GameObject.Find`, so they are GameObjects already. Calling `.gameObject` on them just returns the same object before `SetActive` runs. That happens both in the setup block and in the `f2` screen-rect branch inside the input handling. The same pattern shows up in `direction`, where `destination1` through `finaldestination` are read with `.gameObject.activeInHierarchy`, and in `frontcheck`, where `transform.gameObject.name` can simply be the component's own `gameObject.name`. I want to drop the redundant hop rather than, for example, change the field types to Transform. Changing the types would alter what these fields are and how they're populated.

This only works if the `direction` fields are declared as GameObject, which their use with `activeInHierarchy` suggests, but I should confirm it. The existing null checks stay. Behaviour should be identical: truck1 active and truck3 inactive at start, and the two swap when the `f2` rect contains the touch position. A quick play-mode check of that toggle is enough.